Rendering a class box fails when the diagram node carries no tagged value for one of the visibility tags SC_SETTER, SC_GETTER, SC_LOCAL or SC_PACKAGE. The lookup for a missing tag can come back empty-handed in a way the current code does not tolerate, so the builder throws instead of drawing. The intended behaviour, already stated in the nearby comment, is that a missing tag simply leaves that visibility shown. Nodes without these tags must render normally, with all their members visible.

ClassBoxSvgBuilder fills a hiddenVisibilities array sized MaxErrorCount. For indices 2, 3, 1 and 6 it casts graphNode to IMyNamedElementExt and calls GetTaggedValueByName with "SC_SETTER", "SC_GETTER", "SC_LOCAL" or "SC_PACKAGE". It then applies Select to the result, takes FirstOrDefault and compares that to XHtmlSvgTransformBase.Both. The comment says a missing tag should leave the visibility shown. That only holds if GetTaggedValueByName returns an empty sequence. Probably it returns null when the tag is absent, so Select throws on null before the comparison is ever reached.

The smallest fix that matches the comment is a null-conditional on the lookup for each of the four calls. A null result then flows through to FirstOrDefault's slot as null. Null compared with Both is false, so the flag stays false and the visibility stays shown. An empty sequence already gives null from FirstOrDefault and the same false result, so both absent forms act alike. I could change GetTaggedValueByName to return an empty sequence instead. That touches shared code whose other callers may rely on null, and it still needs a look before anyone does it. Guarding here keeps the change local.

A test should build a node with none of the four tags and check that rendering succeeds with nothing hidden. It should also set one tag whose first value is Both and check that only that index is hidden. A tag present with a first value other than Both should stay shown.